In the multi-level consolidated pulsing control test, the call that reads the arc management mode stores its result in a local variable, `mode`, that nothing uses. This produces an unused-variable warning in the test project. The warning should go away, and the test should keep behaving exactly as it does now.

The test builds a multi-level device and queues a simulated 0xAC answer with parameter 8 and value 4. It then calls GetPulseArcManagementMode so the device reads that value, and only after that opens PulsingParametersMultiLevelConsolidatedControl and checks that PulsingModeComboBox shows index 1. The call is there for its side effect of loading the mode into the device. The `ushort mode` it fills is never read afterwards, which is why the compiler flags it.

I could delete the call, but it probably primes the device state that the control reads, so removing it could change what the combo box shows. I could also add an assertion that mode equals 4. That would add a check the test never had, and the test's intent is the UI mapping. The smallest change is a discard, `out _`: the call stays and the dead local goes. The test still needs to show that the combo box lands on index 1.